When a level is loaded at a later wave, a tower built earlier loses its type and upgrade level. Anything saved from it, such as a kept hero, comes back as the default type and level instead of, say, a Level_1 poison tower. Loading a wave should preserve both.

The BaseTowerDefinition constructor that takes an UpgradeDescriptor and an experience value sets only the descriptor and the experience. Its own doc comment admits that type and level keep their defaults, so GetObjectData writes those defaults. A tower restored through the wave-load path probably builds its reachedDefinition with this constructor. That means a PoisonTower at Level_1 would be saved with the wrong identity. The fix belongs in the constructor. I will copy _descr.type into type and _descr.upgradeLevel into level, and update the comment to say that GetObjectData now saves them. Patching each caller separately would leave the same trap for the next one. I should still look at the other callers of this constructor, to check that none depends on the default values.

The test needs to run the real flow. It plays the first level, clicks the first tower place, buys a PoisonTower, and starts the next wave. Then it opens the menu, loads wave 2, and lets enough frames run for the load to settle. Finally it asserts that towerPlaces[0].tower.reachedDefinition has type PoisonTower and level Level_1, which is what a kept hero would be saved with.